The request-result wrapper no longer builds against the current communication and list-model libraries. It still compares against result codes such as CONNECT_OVERTIME, UN_LOGIN and CHECK_CODE_WRONG, and against list statuses such as RequestSuccessed and RequestFailedConnError, which probably no longer exist under those names. Every TbResultCode and TBPageListBoxModelStatus comparison in this wrapper should use the library's current names, so the project compiles again. Callers must keep getting the same RequestResult values and the same fixed network-failure message, because the views and base view model branch on them.

The wrapper has two entry points. The first takes a service result code and sets RequestResult through a chain of comparisons, falling back to Failed_RequestUnKnown for unlisted codes. The two connection failures also overwrite Description with the fixed network message. The second takes a list-model status. One status maps to Failed_RequestConnError and another to Failed_RequestUnKnown, and both set the network message. A third maps to Successed, and any other status leaves the defaults alone. The logic is fine. The problem is that the identifiers it compares against belong to an older naming scheme that the other view models are already moving away from.

The library now uses TBR_-prefixed codes and status names that describe list activity. The translation is mostly one to one: CONNECT_OVERTIME becomes TBR_CONN_OVERTIME, CONNECT_ERROR becomes TBR_CONN_ERROR, CANCEL becomes TBR_CONN_CANCLE (misspelled, but that is the member's name), UN_LOGIN becomes TBR_NEED_LOGIN_FIRST, USERNAME_PASSWD_WRONG becomes TBR_LOGIN_USERNAME_OR_PASSWORD_ERROR, and CHECK_CODE_WRONG becomes TBR_LOGIN_CHECKCODE_ERROR. In the success group, ALREADY_EXIST becomes TBR_GET_CACHE_SUCCESS and DATA_OVER becomes TBR_NO_DATA. SUCCESS keeps its name here, while another view model compares against TBR_SUCCESS. I still need to confirm that SUCCESS exists on the enum and means the same thing.

For statuses, I follow the same pairing the other status handlers are adopting. RequestFailedConnOverTime becomes GetDataError, RequestSuccessed becomes WaitToAddListItems, and RequestFailedConnError becomes NoNetworkConnection. The status-changed handler that raises the completion event switches to these same three names, plus FetchingData and RefreshingData, so this mapping stays consistent with it. I am renaming instead of adding a translation layer or switching on raw integers. The rest of the project is migrating to the library's names directly, and a shim would only hide the next rename.

One edge case predates this work. TBR_NO_DATA appears both in the success group and in the following else-if for Failed_NoResult, so that branch can never be taken, just as DATA_OVER could not before. I am only renaming here, but that overlap deserves its own look. Also, NoNetworkConnection still yields Failed_RequestUnKnown rather than a connection error, which mirrors the current pairing.

Elsewhere, the base view model compares against RequestResult.Succeeded, which must become Successed. Some using directives for the old namespaces go away. The list views and the login view model need the same renames. A test should feed each listed result code and check the resulting RequestResult, and check that Description holds the network message only for the two connection codes. It should also check that an unlisted code gives Failed_RequestUnKnown. For statuses, it should assert the three mapped outcomes and that any other status leaves RequestResult and Description at their defaults.